When the procedure grid is visible but has no rows, changing the selected procedure does nothing, even though the accessor still holds procedures. The grid should repopulate itself in that case. Also, after rows are inserted one by one, the "currently filling" procedure marker stays set to the last procedure. It should be cleared, as the other fill paths already do, so later content-change handling is not misled.

In accessor_SelectedProcedureChanged the first guard returns when ultraGrid1.Rows.Count is 0. The very next block exists to repopulate a visible grid whose DisplayLayout.Rows.Count is 0 while _accessor.procedureGUIDs is non-empty, and it calls UpdateDataRows for that. Because of the early return, that block can never run for an empty grid. I drop the row-count condition from the first guard and keep only the visibility and null checks. After the repopulate step I check the count again and return if it is still zero. The form lookup and selection code after it still never runs against an empty grid, but an empty grid now gets its chance to refill first.

In the per-row insert loop, FillingProcGuid is set before FillADataRow and never reset. The comment there even notes that this differs from FillDataRows and OnProcContentChanged. The marker is left holding the last procedure's GUID, and it is probably read elsewhere to tell a fill in progress from a real edit. I clear it to string.Empty right after each row is filled, as those paths do, and update the comment. A test should pin down that the marker is empty after the loop, and that a selection change on a visible, empty grid with accessor procedures refills the rows.